The SI measurement machine no longer builds against the shared enumerations. Calibration states, simulation types, auto-save and stop modes, channel identifiers, input sockets, measurement states, confirmed-change kinds, storage node types, pop-up button sets and segment states have all been given their current member names. This class still uses the old ones, and a few old names now mean something different. Every reference here should match the current definitions, with each case keeping its meaning: field-check calibration, change confirmation, project restart and preset-time handling must behave exactly as before.

The class switches on many shared enumerations. The calibration start routine branches on siCalibration.CurrentCalibrationState: the passive state starts the first field-check run, and the field-check setup state starts the timed second run. The stop routine treats the generator and field-check states as running runs, and the internal-calibration states as needing only the signal turned off. ConfirmChange is one long switch over ConfirmedChange. The restart logic compares initialLastMeasState against States. The preset-time handler looks for the field-check calibration state and sets the segment state. All of these use member names that the enum definitions no longer have.

The fix is to update the references, but not by name alone. Some old names still exist and now mean something else. ConfirmedChange.Setup used to be the device-change case and now belongs to the reset rule. The device change itself is now CurrentDevice. FirstPassFieldCheck replaces both the passive start state and the generator-running stop state. So I have to map each case by what its body does. The removed-disk case becomes CurrentDeviceRemoved, the job case CurrentJob, and the new-device case CurrentJobSameDevice. Time and Calibrating become Project and Template, Off becomes PowerOff, and All and Initialize become CurrentTransducer and Save. ApplyTime and TimZone become DateTime and TimeZone, and the surface cases become Surface and AllSurfaces. The inner comparisons against Project and Template, in both ConfirmChange and WarnIfNeeded, must use the same pair as the outer case labels, or the auto-save-before-change branch silently stops firing. The reset path that calls ConfirmChange must also pass Project now.

On the calibration side, the first run uses SIFieldCheck1 and the second SIFieldCheck2. AutoSave becomes off and on. StopMode becomes Manual and Preset. The stop routine lists FirstPassFieldCheck and SecondPassFieldCheck as running runs, and InternalCalibration, InternalPhaseCalibration and LevelDetect as internal states. LevelStable and FirstPassDoneFieldCheck are the no-op cases. The preset-time handler must recognise SecondPassFieldCheck, so a finished check run is handed to StopHandler and not stored as a surface. Elsewhere, TChannels becomes Ch1 and Ch2, InputEnum.Top becomes TopSocket, and States Run and Setup become Running and Paused. StorageNodeType.Data becomes Recording for the recording copy loop, PopUpButtons.OKCancel becomes OkAndCancel, and SegmentState.MeasuredBeforeStop becomes Paused. SetThreadQuantum now takes a plain 0 rather than 0U, which probably means its parameter type changed.

I could add aliases in the enums to keep the old names compiling, but other files are already moving to the new names. Several old names are reused with new meanings, so aliases would be ambiguous or would not even compile. Updating the call sites is the only consistent option.

Edge cases are mostly about switch correctness. The C# compiler rejects duplicate case labels within one switch, so a wrong mapping that lands two labels on one member surfaces at build time. A mapping that is plausible but wrong does not, so each case body needs checking against its intent. The Direct input case keeps its name, and the default still throws for any other input. The preset-time computation from slowDisplayBuffer.ElapsedTime stays as it is. Comments that still speak of the "Time rule" or "new time setting" now sit beside Project, and it is worth a look to confirm that pairing is intended. The other files using TChannels, ConfirmedChange, SoundRecordingMode and SegmentOrder need the same treatment and probably already have it. Any remaining users still need a look.

Beyond a clean build, tests should drive the field check from start to the preset-time stop. They should assert the simulation type, auto-save and stop-mode values for each pass, and that SecondPassFieldCheck reaches StopHandler. For ConfirmChange, each kind should reach the intended branch. Reset should go through the Project rule and auto-save a dirty, saved project. A Running last state for a logging template should still trigger the restart.